Starting the host runs a frame straight after loading the login scene. The new test fixture needs to start the program, point the settings at its own server, and only then run frames. Start should therefore only set things up and not advance the engine.

Today Start sets the work folders and screen, registers the "Login" and "Main" scenes, loads "Login", and then calls EngineHost.RunFrames(1). Running that one frame lets the login scene's startup code execute before a caller can step in. The new ProgramFixture calls Host.Program.Start, fills IUrl._instance with settings rewritten to point at its loopback server, and only then runs "frames 5". If Start has already run a frame, anything the login scene reads from the settings on its first frame probably still sees the default 5080 address.

The simplest fix is to drop the RunFrames call from Start and say in its summary that no frame runs yet. I prefer this to adding a flag, because it keeps Start to setup only. Whatever else calls Start, probably the interactive host loop, still needs a check that it runs frames itself afterward. The StartTests login test covers the whole chain: a token is set, the engine state is Main, and UIMain exists.